The connector view model in the Sim Manager tree leaks handlers and keeps stale state. Each rename attaches another error-message handler. Every time the port types are refreshed, another port-type change subscription is added. Cleanup detaches none of these. Also, a sub-model that is removed and later added back never reappears in the tree, because it is remembered as already inserted. The connector should hold at most one subscription of each kind and release all of them on cleanup. A re-added model should show up again. Late port-type notifications must not crash the connector after it is cleaned up.

The connector view model has three places where it adds subscriptions or bookkeeping with no matching removal. Rename attaches DataAccessErrorMessageReceived to ClientDataAccess.ErrorMessageReceived on every call, even when the name does not change. Its own comment says the handler detaches only one copy per message it receives. SetConnectorLibraryPortType registers an anonymous lambda through PropertyChangedEventManager.AddHandler for FullModelType. Because the lambda is anonymous, nothing can ever remove it, and each call adds another. modelIsInserted only grows, so InsertModelToTreeView skips any model that was removed and then added back.

For the error handler I want to keep the rest of Rename as it is. Detaching right before attaching is the simplest way to guarantee a single copy, because removing a delegate that is not attached does nothing. The cleanup method, which already calls RemoveEventHandlers and unsubscribes the filter service and preferences, should also detach DataAccessErrorMessageReceived. Then a rename that never got an error message does not leave the view model referenced by the data access object.

For the port-type subscriptions I need a way to remove them later. One option is a single named method instead of a lambda. But the handler is registered per connectorPortType, and there can be more than one port instance, so I also need to know which source each handler went to. I will keep a list of (port instance, handler) tuples. A helper walks that list, calls PropertyChangedEventManager.RemoveHandler with the same property name, and clears it. SetConnectorLibraryPortType calls the helper first, so each refresh replaces the earlier subscriptions instead of stacking on top of them. Cleanup calls it as well. Removing handlers that the manager has already dropped should be harmless, but that is worth checking.

The handler itself needs hardening. It currently calls Split(...)[1] on the new FullModelType without checking it. The registration guard checks Length > 1, but only at the time of registering, not when the notification arrives. A later value with no namespace delimiter, or a null one, would throw. The handler also uses connectorInstance, which cleanup sets to null. A notification that arrives late through the weak event manager would then throw a null reference. So the handler should split once with null propagation, require more than one part, and require connectorInstance to be non-null before it sets ConnectionPortLibraryType and raises FlowsheetChildren on the main flowsheet.

For modelIsInserted, the entry should be removed wherever a sub-model actually leaves the tree. That happens in the removal loop next to RemoveFlowsheetVariablesOnModelDelete, which runs even when no view model matched. It also happens in the other removal path, where a view model with EOType "Model" is torn down. Removing an entry from a HashSet twice is harmless. The comment in InsertModelToTreeView needs updating to say that entries are now removed.

Tests should cover these cases:
- Renaming several times, including with an unchanged name, and then raising one error message calls the handler once.
- After cleanup, raising an error message or changing a port's FullModelType does nothing and does not throw.
- Calling SetConnectorLibraryPortType repeatedly and then changing FullModelType raises FlowsheetChildren only once.
- Setting FullModelType to a value with no delimiter leaves ConnectionPortLibraryType unchanged and does not throw.
- A sub-model that is removed and then added back appears again in ConnectorChildren.